In the dashboard photo upload routine, the parameter carrying the photo is named `Croppedbitmap`, yet it holds a base64 image string. An empty value means the photo is being removed. The misleading name makes the success and removal logic harder to follow. Rename it to describe what it actually carries, with no change in behaviour.

`UploadMemberDashboardPhoto` takes a string named `Croppedbitmap`. It copies that string into `profileImageInput.base64Image` and sends it to the server. After a successful call it checks `string.IsNullOrEmpty` on the same value. A non-empty string shows the success dialog and updates the stored photo. An empty string takes the removal branch. The name says "bitmap", but the value is never a bitmap, and it may be empty on purpose. Calling it `base64Image` matches the DTO field it fills and makes the empty-means-removal check read naturally.

This is a pure rename inside one method, so callers passing the argument positionally are not affected. I still need to search the project for any named-argument calls using `Croppedbitmap:`, which would stop compiling. The same cleanup is going on in nearby fragments, such as `nn` becoming `deviceToken` and `ExpiringPointsRecyclerView` becoming `CurrencyRecyclerView`. No behaviour changes, so a test only has to confirm the existing behaviour. A non-empty value should show the success dialog and update local storage, and an empty value should take the removal path.